The Android provisioning helper no longer builds against the updated BelriVo.Core and DRARINIX libraries. Namespaces have been consolidated, the provisioning intent action constant is now under a different name, and the account-setting result values have been renamed. The helper should compile again while still recognizing a provisioning launch and reporting whether an account was set up.

The helper treats a launch as provisioning only when `_activity.Intent?.Action` equals the provisioning action constant. A null intent or action falls through to false. `CloseAfterSetProvisioningResultIfNecessary(bool hasAccount)` picks `Result.Canceled` by default and `Result.Successed` when an account exists, then wraps that value in `ProvisioningConstants.Result`. The libraries now expose the action as `ActionProvisioningFromExternal` and the success value as `Finished`. The `Messages` and `Settings.Account` sub-namespaces have been folded into `BelriVo.Core.UI.Models`. So the helper fails to build on missing names, not on logic.

I keep each fix to a pure rename: the same comparison, the same null behaviour, and `Canceled` kept as the default. A sibling provisioning helper is moving to `Canceled`/`Finished` as well, so the two stay consistent. Pointing the using lines at the consolidated namespace leaves duplicate imports, which compile but probably deserve a tidy-up later. A test should confirm three things: the new action string returns true, a null intent returns false, and `hasAccount` true or false yields `Finished` or `Canceled`.